When a pattern tool action has no tool chosen, it still falls back to the first tool whose process type is Point (for points) or Circle (for circles). Those types no longer match how tools are classified. Points should default to the first Drill tool and circles to the first Cut tool, in line with the rest of the pattern tools.

Right now the SelectedPointTool getter returns the cached _selectedPointTool. If nothing has been picked, it caches the first entry in AvailablePointTools whose ProcessType equals PatternCore.ProcessType.Point. SelectedCircleTool does the same with AvailableCircleTools and ProcessType.Circle. Elsewhere the default point reference now resolves to Drill, and point-tool filtering goes through ProcessTypeUtilities by entity type. Because of that, a Point-typed tool is probably not in the list any more, and First would throw InvalidOperationException.

I'm changing only the predicates, to Drill for points and Cut for circles. I'm keeping the lazy caching and First. Switching to FirstOrDefault would quietly return null, and the existing comments say First throws on purpose. That means an empty list still throws. I still need to check that AvailableCircleTools actually contains Cut tools. A test should set up a tool collection holding Drill and Cut tools, leave both selections unset, and check that the getters return the first Drill tool and the first Cut tool, and that the value is cached.